The quote-to-order control is harder to read than it needs to be. Its designer constructor casts null to the company-data type. Its header list is built through throwaway local variables. Its header-lookup override spells out the full namespace for a type it already shares, and it casts the new quote header to its base type just to refresh it. This code should become plain and idiomatic, with behaviour unchanged, so later maintenance is easier.

Each piece of the control's code carries noise. The parameterless constructor passes `(FirmenDaten)null` to the base. `InitViewLists` stores `KontaktItemView.KeineAdresse` in `oNoAdr` and the result of `AngebotViewList` in `kzLst` before assigning `Kopfzeilen`. `GetKopfzeile` names its return type as `DAL.Auftrag.Forms.Kopfzeile` although the class already sits in `DAL.Auftrag.Forms`, and it casts `ank` to that type before calling `Refresh`. I want to collapse the temporaries into one assignment and drop the qualification. Then I want to call `Refresh` straight on the `AngebotKopfzeile`. The base call at the end of `InitViewLists` stays last, so it still sees the assigned headers.

Two of these edits are only pure cleanup if certain conditions hold, so I need to check them first. Dropping the cast on `null` compiles and calls the same constructor only if the base class's `FirmenDaten` constructor is the most specific of its single-argument constructors that accept null. If another is equally or more specific, the call becomes ambiguous or picks a different overload. Calling `Refresh` without the upcast is the same only if `AngebotKopfzeile` does not hide `Refresh` with `new`. If `Refresh` is virtual or defined only on the base, nothing changes. Both points need a look before I commit to them. In the same pass I am also fixing the "TextbausteintViews" typo in the summary of `TextbausteinSelectDialog`. A test would confirm that the control still fills `Kopfzeilen` with quote headers and that `GetKopfzeile` returns a refreshed `AngebotKopfzeile`.